Soft-deleted atlas rows (regions, PoPs, subnets, geo reference targets) are hidden only where a query remembers to check DeletedAt. Any query that forgets this returns deleted rows: a new listing, a lookup, or a navigation load. Deleted atlas records should stay out of every normal read by default, and only code that asks for them explicitly should see them.

Right now soft deletion is handled one query at a time. The list methods in AtlasRegionMutationService, AtlasPopMutationService and AtlasSubnetMutationService each add a DeletedAt == null Where clause by hand. The entity configuration for atlas_region, atlas_pop, atlas_subnet and atlas_geo_reference_target sets up tables, keys and columns, but it says nothing about deletion. So any other read of these sets sees deleted rows unless the author remembers to filter. I want the rule in one place, so I'll add a global query filter on DeletedAt == null to each of the four entity configurations. With that in place, the hand-written Where clauses in the three list methods only repeat the filter, so I'll remove them. The geo reference target's read paths still need a look for the same kind of manual filter.

There are edge cases. Code that really needs deleted rows, such as restore, audit or a hard purge, now has to call IgnoreQueryFilters. I should check whether any update path looks up a row by id and expects to find it after deletion. Required navigations to a filtered principal can also drop dependent rows from results, so the relationships need a look. Tests should show that the list methods leave out soft-deleted rows without the manual Where, and that IgnoreQueryFilters still returns them.